The SweetTooth bonus game's action-factory container provider still refers to the old SM namespace. It imports the settings contracts (IGamerSettings) from SM and defaults its event bus topic to "SM.BonusGame". Now that the settings contracts and event topics are moving to the BRITEVEX naming, this provider should follow. Otherwise it breaks the build or talks on a topic that nobody listens to.

SweetToothBonusGameActionFactoryContainerProvider takes an optional IGamerSettings and imports it from SM.Contracts.Settings. Its constructor defaults eventBusTopic to "SM.BonusGame" and passes it straight to the base provider. The settings contracts are being renamed to BRITEVEX.Contracts.Settings, and many other files are switching their using directives the same way. Once that happens the old import no longer resolves. Other event topics are also moving to the BRITEVEX prefix; the level-up subscription, for example, now uses "BRITEVEX.Machines:LevelUp". A default of "SM.BonusGame" would then publish where subscribers probably no longer listen.

I'll change the using directive and the default topic string, and leave the parameter list and the base call alone. Callers that pass an explicit topic are unaffected. Callers that rely on the default move with it, so I still need to check that the bonus-game subscribers and the base provider's own default also use "BRITEVEX.BonusGame". A test should build the provider without a topic and check that events go to "BRITEVEX.BonusGame".